The owner-drawn controls leak GDI objects. Each paint and each redraw of a list item creates a pen or brush, such as the separator pen and the text brushes, and never releases it. Over a long session, or with many items in the list, these handles pile up. That can slow the app or exhaust the handle limit on constrained devices. Every drawing object should be released once it is used.

In this item control, DrawSeperator creates a gray Pen for the one-pixel bottom line and never disposes it. DrawDefaultText and the name-drawing method each create a SolidBrush, white when IsSelected and otherwise App.Context.BackColor or black. Those brushes are never disposed either, even though the Font right beside them already sits in a using block. The pattern is inconsistent, and every redraw leaks a native handle. The same leak shows up in the header, footer, flip clock and image helpers, so I'm fixing them together.

The smallest fix is to wrap each pen and brush in its own using block. For the brushes, I'll stack the using with the existing Font using so they share one scope and the drawing code stays where it is. I'll move the brush creation below the fontSize computation so that scope stays tight. I considered caching a few shared static brushes instead, but the colors depend on IsSelected and App.Context.BackColor, which can change, so creating them per call and disposing them is simpler and correct. Drawing output should stay identical. Any check would only confirm that repeated repaints no longer raise the process's GDI handle count.